This file in the RENRILIA.Cargo.WinCargo namespace, like many files across the WinCargo, WinCargoAir, WinInventory and WinFinance projects, imports namespaces it does not use or that do not resolve. That clutter gets in the way of building and maintaining the code. The wanted outcome is for each file to import only the namespaces it actually uses.

Besides the RENRILIA.Base and Cargo.Base, Common and Common.Data imports it relies on, this file pulls in RENRILIA.Cargo.Common.ComLib with its LargeTurnover and Label.LH2/LH3 sub-namespaces, Cargo.Common.Proxy, Cargo.Base.LargeTurnover, and the BLFile BL_Master and BL_House namespaces. As far as I can tell, nothing in the file references a type from these, so I drop them. I keep RENRILIA.Base.Base, Base.Common, Base.ComLib, Cargo.Base, Cargo.Common.Data and Cargo.Common. No code edits are needed here.

The risk is that a type really does come from one of the dropped namespaces, or that removing one changes which overload or extension method is picked. So I rebuild after the cleanup. Elsewhere, dropping imports leaves names like WSLayer, ColumnStyle, KeMuData and BHelper ambiguous or unresolved, so those files get using aliases instead of restored imports. In one file, dsJobDocTrack is retyped to plain DataSet. The check is a clean compile with the behaviour unchanged.